Threshold no longer builds against the current Crucible library, which now lives under the ZalraRia.Cyribex.Crucible namespace instead of ZalraRia.Meadworks.Crucible. On top of that, the names used for teleport modes, access modes, edit outcomes and refusals have drifted: different files call the same idea by different names. Users see the teleport mode in the config file, so those names must be consistent and settle on Map and TargetTeleport. A setting edited in the file should then be read back on the next start. Everything should compile again with no change in behaviour.

The portal edit code imports the Crucible library and its UI namespace from ZalraRia.Meadworks.Crucible, and it aliases CruciblePlugin to that namespace's Plugin. Those references need to point at ZalraRia.Cyribex.Crucible. The rest of the file compares against enum members that are being renamed. There is AccessMode.Default in the prefix that lets a portal through, OperationState.Succeeded when an edit task finishes, EditRefusal.HubCapReached for the refusal that formats an argument into its message, and TeleportMode.Portal in the hover text that picks between "hover_target" and "hover_walk_in".

The new names are AccessMode.Public, OperationState.Completed, EditRefusal.LimitReached and TeleportMode.TargetTeleport. The teleport mode set becomes Map and TargetTeleport, and that spelling is what the config file holds. I could keep the old members as obsolete aliases, but that would leave two names for one value and let the config file accept both, which is the confusion I want gone. So I rename at every use site. I also update the comment about the reply being read only in the Completed state so it matches.

The branching has to stay as it is. The hover still shows "hover_target" only in the targeted mode. The LimitReached refusal still goes through ThresholdText.Format with reply.Argument, and every other refusal still uses plain Text. The reply is still read only after RanToCompletion. The same care applies elsewhere. The picker window closes unless the mode is Map and opens the target picker for TargetTeleport. It also needs the SourceHubAction names SetHub and ClearHub. Travel compares against RouteKind.OpenPicker and TravelToHub, and its headless and tagged checks need the same mode mapping. Text keys probably built from the refusal name, through PortalEdits.TextKey, still need a look so the localization entries still resolve.

A host test should start the plugin and check that it registers and writes every settings section. It should confirm English text and that Harmony patches are applied. Editing "Teleport Mode = Map" to TargetTeleport in the file has to come back as TeleportMode.TargetTeleport on the next start. Starting without Crucible should refuse initialization and leave no patches, and a headless start should create no UI.